The benchmark contest scene now builds the part prefab maker alongside the benchmark, but the part prefabs are still made in their own way. They sit under a separate "Prefabs" holder beneath the prefab maker, not through the project's shared template mechanism. The part prefabs for GPU, RAM, motherboard, storage, PSU, CPU and case should be ordinary templates like every other prefab. Their scripts should run only in their copies, and the host should treat them like any other prefab. Then the benchmark scene and its tests see the same part setup as the other scenes.

Right now `Awake` in `PartPrefabs` creates a "Prefabs" object under its own transform through `Scenes.Make("Prefabs", transform, false)`. It then threads that holder through `Parts<T>` and `Part<T>`, and `Part<T>` creates each part with `Scenes.Make(tag, holder)`. So the part prefabs rely on whatever that third argument does to the holder, probably leaving it inactive. They hang off the prefab maker's hierarchy. Every other template in the project goes through `Scenes.Template`.

`Scenes.Template` itself is moving away from parenting under an inactive "Templates" holder. Instead it makes a root object and hands it to `Host.MarkPrefab`, so that its scripts run only in copies. Once that is the rule, a private holder in `PartPrefabs` is a second, divergent way of saying "this is a prefab". Now that scene 2 adds `PartPrefabs` next to `Benchmark`, the difference matters. The benchmark copies these parts for the player's PC and the opponents. How the host sees the originals should match every other template. Otherwise lookups by name or tag, or scripts like `PowerInfo`, could behave differently on the prefab than on its copies.

So I'm dropping the holder entirely. `Part<T>` calls `Scenes.Template(tag)`, and the `holder` parameter goes away from both `Parts<T>` and `Part<T>`. I could have kept passing a holder and marked each part as well, but a parent that only exists to hide children duplicates what marking does. It would also tie prefab lifetime to the prefab maker's transform. The rest of the setup is untouched: the tag, the component `T`, the `Image`, `PowerInfo` on the non-case parts, and the "Front" and "Panel" images on cases. Index 0 of each array is still left empty.

The parts become root objects, so I still need to check two things elsewhere. First, that nothing else looks for a "Prefabs" child under `PartPrefabs`. Second, whether `ItemPrefabs` or `TransferToItemPrefs` expects the parts to be parented. Tests should pin down a few things in the benchmark scene. Copies of the GPU and CPU prefabs should carry working info and power scripts. The originals should not act as live parts. Boosting a part and checking opponents' matching parts should also work off those copies.